With Language.ActiveChinese active, the message box buttons still show the default English text, and so do the grid find panel's find and clear buttons. Users of a Chinese UI see mixed languages. These common captions should show Chinese (确定, 取消, 是, 否, 查找, 清除).

Today the editors localizer's GetLocalizedString override only calls the base localizer, so every EditorsStringId keeps the component's default wording. Its doc comment says a translation belongs in a switch placed before that base call. I'm adding that switch with cases for XtraMessageBoxOkButtonText, CancelButtonText, YesButtonText and NoButtonText. Any id without a case still falls through to base, which is the right default until more strings are translated. A dictionary is an option, but for a handful of ids the switch the comment already describes is simpler. The grid localizer gets the same treatment for FindControlFindButton and FindControlClearButton.

The other localizers (wizard, nav bar, layout, tree list, bars, vertical grid, docking) have pass-through overrides that add nothing. I'm removing them and rewording their summaries to say that every id gets the base wording. Both updated localizers also get a shorter summary. A test should check that the four message-box ids and the two find-panel ids return their Chinese text, and that some other id still returns the base string.